The void dishes report gives totals that disagree with its own printed lines. A line with quantity 2 shows 12, but the totals grow by only 6. Free dishes print FREE yet still count in the totals. The last waiter's VOIDED total misses that waiter's final order or never appears. An order with no waiter, or with a waiter no longer on file, can crash the report. TOTAL UNPAID VOIDED shows the unpaid balance rather than the voided amount. Every total should equal the sum of the printed line amounts, and each waiter's total should appear once, at the end of their group.

Right now each voided dish line adds price plus fee once to subtot, TVoid (or TVuid in the unpaid section), and the grand totals total or TFAmt. The printed amount is price plus fee times quantity, or FREE when isfdisrp is set. The comment above the sums admits this: price 5, fee 1, quantity 2 prints 12 and adds 6. I compute the line amount once into a local, zero for a free dish and otherwise (price + fee) * quantity, and feed that one value into every running total. Then the totals are the sum of what the report shows. The comment on the FREE branch must then say that a free dish adds nothing to the totals.

The per-waiter totals have a structural problem. A waiter's VOIDED line is printed when a different real waiter arrives. The only other place it is printed is an else-if taken when c is the last row index. That check runs at the top of the last order, before that order's dishes are summed, so the last waiter's total misses the last order. If the last order is the one that switches waiter, the first branch runs and the else-if is skipped, so the final waiter's total is never printed. If wid is still -1 at that point, Rows.Find returns null and reading lname crashes. I drop that else-if and print the still-open group once after the loop, guarded by wid != -1. I do it the same way in both the paid and unpaid sections. I prefer this to patching the index check because it runs after every dish is counted, whatever order the rows come in.

The crash also happens mid-report. WaiterID can be 0 when an order has no waiter, or it can name an employee no longer in emdatatable. Either value is treated as a real waiter, and the name lookup later dereferences a null row. I normalise right after reading WaiterID: any id not found in emdatatable becomes -1. The existing "-1 means none" rule then applies, and every later Find on wid is guaranteed to hit. This is cheaper and less error-prone than null-checking at each of the several lookup sites.

In the unpaid section, TOTAL UNPAID VOIDED prints TUnpaid. The code's own comment says that is the sum of open balances: subtotal plus tax minus paid minus discount. TFAmt already accumulates the voided dish amounts of unpaid orders but is never printed. I switch the line to TFAmt and fix the comments so they say what each accumulator is. TUnpaid is still computed. Whether anything else reads it still needs a look before I touch it.

Edge cases: if no order has a known waiter, wid stays -1 and no per-waiter line appears, only the grand totals. A report with a single waiter now prints that waiter's line exactly once, after all their orders. The reset of TVoid and TVuid after the final print is harmless and keeps the pattern consistent. The grouping condition itself is unchanged. How orders without a waiter sit inside an open group still follows whatever the existing branches do.

A test should pin down several things. A voided line with price 5, fee 1 and quantity 2 adds 12 to the waiter total and to the grand total. A free dish adds nothing. With two waiters, the second waiter's VOIDED line comes after their last order and includes it. Orders with WaiterID 0 or an unknown id render without a crash. TOTAL UNPAID VOIDED equals the sum of the unpaid section's printed line amounts, not the open balance.